The outgoing-invoice request for the ePosta service is built by gluing caller-supplied values straight into XML text. If a supplier ID, the supplier's invoice number, the buyer ID or the optional additional buyer ID contains a character such as '&' or '<', the request comes out malformed and the invoice cannot be sent. Invoice numbers from real systems can hold such characters. Those values should appear in the request exactly as given, as proper XML text, so the service receives a well-formed message. The existing handling of an empty additional buyer ID should stay as it is.

The request generator builds the SOAP body line by line with a StringBuilder. It concatenates each value between its opening and closing tags. SupplierID in the HeaderSupplier block and SupplierInvoiceID and BuyerID in the B2GOutgoingInvoiceEnvelope block go in as raw strings. AdditionalBuyerID also goes in raw, inside the guard that skips it when it is null or empty. None of this text is escaped. An ampersand or angle bracket in any of these values either breaks the document or, at worst, changes its structure. The invoice body is different: it goes through Convert.ToBase64String, and Base64 output never contains XML-special characters, so it needs nothing.

The cause is that these values are external data treated as markup. One option the code suggests is to switch the whole method to XmlWriter or XmlDocument and let them handle text. That would rewrite a long hand-formatted template and risk changing the exact whitespace and namespace layout the service already accepts. I would rather wrap each free-text value in SecurityElement.Escape, which lives in System.Security. It replaces <, >, &, " and ' with entities and leaves everything else, including the surrounding tabs and padding, byte-for-byte the same. MessageID, MessageType, XMLStandard and SpecificationIdentifier I leave as they are. They are probably generated or fixed identifiers rather than user data, though where each one is set still needs a look.

Edge cases: SecurityElement.Escape returns null for null input, and string concatenation treats null as empty. A null SupplierID or BuyerID therefore still yields an empty element, exactly as today. The AdditionalBuyerID check still runs on the unescaped value, so null or empty still drops the element entirely. Only a present value gets escaped. Escaping the quote and apostrophe characters is harmless in element content, because a parser turns them back into the same characters.

The same concatenation pattern exists elsewhere, so this should not be fixed in one place only. The invoice-status request builder escapes its SupplierID and SupplierInvoiceID the same way, and its doc comment, which currently warns that values are not escaped, needs updating. The helper that turns a status response into a merRacunStatus XML string should escape InvoiceID, SupplierInvoiceID and SupplierID too. Any other request generators in the ePosta models that splice IDs into text should probably get the same treatment, and each file needs the System.Security using.

A test should generate a request where SupplierInvoiceID contains both '&' and '<', for example "A&B<1". It should check that the string loads into an XmlDocument (once the envelope is complete) and that the element's InnerText equals the original value. A second case should pin that a null or empty AdditionalBuyerID still leaves the element out, while a value containing '&' produces the element with its text intact. A third should confirm that ordinary alphanumeric IDs produce the same output as before.